In the test world, the terrain tiles built for a flight have no renderer with per-cell materials. Cell textures chosen by the pattern setter therefore show up on nothing that can be checked. Each tile should carry one material per cell of its 12×12 grid, so tests can verify the textures and a texture reset can restore them.

Right now each of the nine terrain tiles is an object with a TerrainGenerator and nothing else. The tests can only compare against gen.cellTextures. They cannot look at tile.renderer.materials, because there is no renderer to carry materials. The change to the flight tests now expects materials[x * 12 + y].mainTexture to hold each cell's texture. It also expects Flight.Manager().resetTerrainTextures() to refill a cleared cell. Both need 144 materials on every tile.

So while building the tiles I give each one a Renderer whose materials array holds 144 distinct new Material("cell") instances. I build them with Enumerable.Range, which needs System.Linq. Each material has to be a separate instance. If one material were shared, every cell would show the last texture assigned, and the per-cell Assert.Same check would be meaningless. The same tests also check the camera GlobalFog colour, which probably needs setup elsewhere in the world builder. I still need to look at that.